The horizontal alignment of chart data labels is typed as `PageType`, an enum whose name says nothing about labels or alignment. Its values are passed through label placement (`EventRow`), `ComputeFlags` and `ReadString`. Because of this, a reader can't tell that these values mean a label's horizontal anchoring, and it is easy to mix them up with unrelated page concepts. The label horizontal-alignment values should be typed as a dedicated label horizontal-alignment enum everywhere they flow. Placement behaviour must stay exactly the same.

Today `ComputeFlags` picks a horizontal anchor from the label angle. When the sine's magnitude is below sin45, it uses `PageType.RelockedData` if the cosine is positive and `PageType.AMOUNT` otherwise. Near vertical it uses `RelockedData` and slides `xoff`. The same type is used for `EventRow` in pie, bar, line and scatter placement, and for the `horizontalMode` parameter of `ReadString` and `MeasureAndAlign`. The problem is only typing: `PageType` does not describe what these values are, so the signatures mislead.

I'll switch to a label-specific enum, `TLabelHAlign`, and keep the member names (`PrevInAEL`, `AMOUNT`, `RelockedData`, `Next`, `ThreadRandom`). That way every call site is a pure type-name swap and the numeric meaning of each member stays the same. I could also rename the members now, but that touches much more code and risks changing semantics in the same step. I'm leaving that for later.

The subtle edge case is `ReadString`'s test `horizontalMode != default(...)`. The default of the new enum must map to the same member that `PageType`'s default did, or the width adjustment via `AddTags` will fire differently. Member order and values need checking. The `out` parameter of `ComputeFlags` and whatever type `EventRow` is declared with probably need updating too, and any other file still passing `PageType` here needs a look. A rendering test of data labels at left, right, above, below, center and angled pie positions should produce identical label rectangles before and after.